The level-selection menu's page titles always show the default font. For Russian or Simplified Chinese players, the "Title" label on each page should switch to the matching Cyrillic or Chinese font, as the other localized text already does. Otherwise the titles render in the wrong font or come out unreadable.

Right now the "Page" prefab built for the menu gets a RectTransform and a PageRepresentation whose label is a plain "Title" Label. Nothing swaps that Text's font by region, so in Russian the page title keeps the default font. The new scene test runs the game in Russian, opens Levels and expects the "Title" Text's font to be named "Cyrillic". The existing language theory already pairs Russian with "Cyrillic" and ChineseSimplified with "Chinese", so those are the names to use.

The project probably already has TextFontException for per-language fonts, which takes a text component and a list of language-to-font entries. I'll add it to the page and point its textComponent at the same Label that PageRepresentation uses. That means one Text object, not two. I'll map RegionLanguage.Russian to a Font named "Cyrillic" and EasyChinese to one named "Chinese". Other languages keep the default font. The test should pin the title's font name after entering Levels in Russian, and also that Engine.exceptions stays empty.